When an order line's quantity is split across stock lots and part is left over, the remainder delivery-challan line is built field by field from the source item. It can drift from the lot line just before it, leaving out or resetting fields that line carries. The remainder should match the preceding lot line in every field except quantity, delivered quantity, packs, pieces and MRP, so the split lines stay consistent.

Right now, when OrderQty is left over after the lots are used up, the code adds a new Requests.DcItem that copies a fixed set of properties from `item` and hard-codes others: DamagedQty and BatchId to 0, DcItemStatusId to InProgress, MrpId to 0. Any property missing from that list is left at its default, and nothing ties the remainder to the lot line it follows. Each new field on DcItem also has to be added here by hand or it is silently lost. I want the remainder to be the last entry in DcItemList again, overriding only Quantity, DeliveredQty, Packs, Pieces (restPacks/restPieces) and MrpId = 0. So I clone that entry instead of extending the initializer. Note that BatchId, DamagedQty and DcItemStatusId now come from the lot line rather than being forced, which is the intended behavior but worth confirming downstream.

The item must be a separate instance, or changing its quantity would change the lot line too. I use the existing Clone followed by ShallowClone. Why both are needed is unclear, so I should check that the result does not share mutable state with the original. Reading the last element assumes DcItemList is non-empty at this point, probably because the lot line was just appended. I still need to verify that on every path into this branch. A test should split an order across lots and check three things: the remainder equals the previous line in every field except the five overridden ones, its MrpId is 0, and the earlier line's quantities are unchanged.